Two problems come up when writing the tuner area from the main menu's tuner editor. First, the write dialog starts writing as soon as it opens, but its Write, Read and Verify buttons stay enabled meanwhile, so a second operation can be started while the first is still running. Second, when the saved port is listed but cannot be opened, the dialog never shows a failed connection. The error comes out as an exception instead. The buttons should stay off until the automatic write ends. A port that does not open should show "Connect to device failed!!" for the write and for any read tried afterwards.

When the tuner write dialog loads, it sets the start and end range and calls backgroundWorker1.RunWorkerAsync(ProgrammingMode.Write), but it leaves buttonWrite, buttonRead and buttonVerify enabled. A write started from a button turns them off first, so the load path should match it by disabling all three before starting the worker. In the completed handlers, e.Result is cast straight to bool. If DoWork throws, which is what happens when the port cannot be opened, reading Result throws a TargetInvocationException wrapping that exception in the handler, so the failure never reaches the status label. One handler's comment even says this is deliberate.

I could catch the open failure inside each DoWork and return false. Checking e.Error == null before reading Result in RunWorkerCompleted is simpler, though: it covers any throw from the worker, and it sends the error through the branch that already reports a failed connection. I'll apply the same guard to the other programming forms' completed handlers so they all behave the same way.

To get a port that is listed but does not open, I create /dev/ttyUSB23 as a symlink to /nonexistent and delete it again in finally, next to stopping the simulated radio. In the existing tuner-write test, I read buttonWrite.Enabled when the dialog appears, which is after load has already started the write, and assert that it is false. The write must still land: byte 77 reaches the dump and the log shows the WRITE 0x0000..0x0200 line.

The new scenario points the port at ttyUSB23, opens the tuner editor, and presses Write. Inside the write dialog it waits, for at most 10000 ms each time, for buttonRead to become enabled again, then records labelStatus. It then clicks Read once and records the status a second time. Both entries must equal "Connect to device failed!!". This checks that the failure path re-enables the buttons, probably in the existing failure branch, and that a later operation fails cleanly too. The main window's read gets the same ttyUSB23 check in its own test.